Loggers that the early container hands out do not write to a log file that support can pick up later. Log lines from early startup should go to a log file in the trusted storage folder, next to AXIOMExamine.IO.log, so diagnostics from that phase end up together and can be found.

I create a logger through the ILoggerFactory from an EarlyScope with CreateLoggerForType. Today that logger probably has no file behind it, or its file is somewhere other than the trusted storage folder. That folder comes from IAppSettingsGlobalDataStoreFactory.GetTrustedStorageLocation, and it is where AXIOMExamine.IO.log is written. So whatever is logged during early startup is either gone or split up from the IO log. The fix I'm going for is to point the early logger's file output at that same trusted storage location, rather than hard-coding a different path, so the two logs always land together.

The logger also needs to report where it writes, through a CurrentLogPath member. Existing ILogger implementations and fakes will need that member too, so I still have to look for them. The test I'm adding pins four things down. The directory of CurrentLogPath equals the trusted folder. The file holds a formatted line of the form "INFO EarlyContainerTests: a line for the log file", with level and type name. The IO log exists in that same folder. And the file is written synchronously enough that reading it right after the Info call sees the line, so I need to check the logger for buffering.